The main menu places its content inconsistently. The snapped-mode message and the default menu buttons are drawn at a fixed vertical position of 250 pixels, while the difficulty selector uses the configurable top offset. Changing that offset therefore moves only part of the menu. Separately, the difficulty selector always offers exactly four buttons no matter how many difficulties exist, so adding or removing a difficulty breaks the menu. The menu should stay aligned and list every defined difficulty.

Right now `MainMenu` lays out three areas. The snapped-mode "Unsnap the game to play." label and the default options block each call `GUILayout.BeginArea` with a literal 250 for the top edge. `ShowDifficultySelector` uses `optionsTop` instead. That means the menu is only aligned while `optionsTop` happens to equal 250. I'll make the two fixed-position areas use `optionsTop` so all three screens share one anchor. I'd rather reuse that field than add another constant, because it already expresses "where menu options begin". I should still check how `optionsTop` is initialised and whether it's exposed in the inspector, since the default menu's position depends on it after this.

In `ShowDifficultySelector`, the loop runs `i < 4` and indexes `DifficultySettings.DifficultyNames[i]`. With more difficulties the extras are silently hidden. With fewer, the loop reads past the array. I'll bound it by `(int)DifficultySettings.Difficulty.Count`, which assumes the enum's `Count` member equals the length of `DifficultyNames`. That needs a check, or a test asserting that the two match. While here, I'll drop the local copies `difficultyAreaWidth` and `difficultyAreaHeight`, which only alias `difficultySelectorWidth` and `difficultySelectorHeight`. A test should pin down that one button appears per difficulty name and that all three areas start at `optionsTop`. Keeping the area height large enough for more buttons is worth checking by eye.